Recommended Baidu search keywords come back from the word-segmentation web service with the wrong hour. Every keyword's Hour is the same as its EPV, so hour-based information shown or used downstream is nonsense. Keywords should keep the hour the service reports, separate from their EPV, and a test should guard against this happening again.

In the reader that turns the web service's keyword list into our BaiduSearchKeyword entities, the copy loop sets data.Hour from listSEkr[i].epv. That is a plain copy-paste slip. It compiles because epv is an int, and the service-side BaiduSearchKeyword proxy class has no hour field at all, so there is nothing else to read. The fix therefore has two parts. I need to add a public int hour to the MongoDBWebService.BaiduSearchKeyword class next to epv, and then map data.Hour from .hour. I could just zero Hour out, but that loses data the service may already send. The payload is a gzipped, BinaryFormatter-serialized list, and the new field has to deserialize by name. Other generated proxy code or Reference files probably need a look so the field stays in step.

The test needs to pin down that EPV and Hour stay distinct. I build one keyword with epv 40 and hour 9, serialize a one-item list the way the service does (BinaryFormatter into GZip, then base64), and serve it through SoapListener as the GetSolrZipKeywordsByModeOrderLimit result. I then call DataReader.GetKeywordsByModeOrderLimit and assert there is a single keyword with EPV 40 and Hour 9. Using different values is what catches the old mapping.